The scene setup builds a MissionDialogAnimation, a TimeMode prefab and a CandyMode prefab, but leaves their UI references unset. Scripts that touch the mission dialog, its label, the time label or the mode sprite then hit null references. The built scene should wire these pieces up, so the game runs as it would in the editor.

Right now the scene builder puts a MissionDialogAnimation on the GameManager object and throws the component away. It also registers the TimeMode and CandyMode prefabs on the GameObjectPool without filling in anything inside them. In the editor these fields would be set through the inspector. Here nothing sets them, so missionDialog, missionLabel, timeLabel and modeSprite stay null. Any code path that shows the mission text, updates the timer or changes the mode sprite probably fails on first use.

I'll keep the MissionDialogAnimation reference and give it a child "MissionDialog" object built with the existing Make helper, with a UILabel on it. For the two mode prefabs, I'll add a UILabel and a tk2dSprite directly on the prefab object and assign them through GetComponent. I'm not creating separate children for these, because nothing suggests a layout needs them. A test should build the scene and check that these four fields are non-null.